WeChat pay requests from this endpoint always go to the single global pay server address. Branches that run their own payment setup need their requests sent to their own configured server. Without that, their payments are handled by the wrong server.

Right now the method builds a WebClient with a JSON content-type header and UTF-8 encoding, and sets serverip to wcfip. It then deserializes jsonPay into a WxPayInfo, fills in the account with FillWzfAccount, and serializes it again. Because serverip is always wcfip, every branch posts to the same server, even branches set up for their own payment handling. The codebase already has CommonAppService().isBranchPay(CurrentBranchNo) to tell whether a branch pays on its own. It also has SysSettingSrv.GetWxSystemValByVarId, which reads per-branch WeChat settings with a fallback value.

So I choose serverip with one conditional. A branch-pay branch reads the "wzf_wxpay_serverip" setting for CurrentBranchNo, falling back to "pay.example". Any other branch keeps wcfip. I keep this at the point of use and don't change how wcfip itself is set up, so non-branch behaviour stays exactly as it is. One thing to watch is the fallback: a branch-pay branch with no setting falls back to "pay.example", not to wcfip, so that default needs checking. Tests should cover both the branch-pay and the default path.